The migration that creates the insurance demand table defines InsurerId and LocationID as floating-point columns. They are identifiers and should be integer columns. Otherwise the schema disagrees with how IDs are typed elsewhere, and any foreign-key relationships to insurer or location tables cannot line up.

Right now the CreateTable call in this migration builds InsurerId and LocationID as double columns with SQL type "float", both non-nullable. The key, InsuranceDamandId, is an int identity column. An identifier stored as float is a mismatch. It invites rounding surprises, it cannot take part in a foreign key against int keys, and it probably means the entity class declares these properties as double by mistake. I'll change both column definitions to table.Column<int> with type "int" and keep them non-nullable. I'm leaving the other columns alone, even though InsuranceType being a datetime2 looks odd.

Editing the migration only holds up if the model agrees. I still need to check the entity's property types and the model snapshot, so the next migration doesn't produce a spurious alter back to float. If this migration has already been applied to a real database, changing it in place won't reach that database, and a new migration would be needed instead. A test should check that the created columns are int and that values round-trip as whole numbers.